When the role-based meeting mail lookup fails, the escalation run is not marked as partly failed. The failure goes unnoticed and the meeting is processed as if the lookup had worked. Failed lookups should set the partial-failure flag so the run reports them.

Right now the result of GetRoleBasedMeetingMail is compared with CEnumerator.ReturnCode.Unassigned, and bEscalationFailed is set only on a match. GetRoleBasedMeetingMail never returns Unassigned, though. It reports failure with the generic error code. So the branch is dead and a failed role lookup never marks the run. The fix is to compare with CEnumerator.ReturnCode.FAILURE, the same way the GetMeetingMail result is checked. I should confirm that FAILURE is the member that carries the generic error value. The reference in the new comment that names GetMeetingMail is a little unclear, so I'll make sure it points a reader to the right place.

I'm not adding a broader "anything but success" test. Other non-failure codes may be normal outcomes that shouldn't count as failures. Matching exactly what the function documents keeps this consistent with the sibling call. The comment also has to stop claiming Unassigned is the signal. A test should make the role lookup fail and assert that bEscalationFailed becomes true. A second test should check that a successful lookup leaves the flag alone.